The reports each spell the same reporting periods differently. This service uses Today, Week, Month, Year and Custom. Other reports use Day, ThisWeek, ThisMonth or ThisYear. Some of them pass the period's name to DateTimeUtility, which only understands its own period names. The result is that code for one report can't be reused in another, and a period name can fail to match in the date utility. I want every report, including the edited-factures report, to use one shared set of period names that DateTimeUtility accepts. The current/previous labels and date windows should stay as they are.

This service takes the period as a string and turns it into a DatePeriodType with Enum.Parse. It checks the value with `!= Custom` in three places. For any other value it replaces the caller's fromDate and toDate with a computed window. getFromDatePeriod maps Today, Week, Month and Year to a start date. For each one it gives a current window and, when prevousPeriod is true, one period further back. Two name helpers turn the same members into Persian labels for the chart series: امروز/دیروز, هفته جاری/هفته گذشته, and so on. For the custom case the comparative chart uses fixed labels, "مدت دلخواه" and "مدت مشابه قبلی".

The problem is that the period names are not shared. The other report logic classes switch on Day/Week/Month/Year, or on Today/ThisWeek/ThisMonth/ThisYear. That probably means several separate enums or divergent copies. Top5WareSaleReport passes `_filters.DatePeriodType.ToString()` straight into DateTimeUtility, so the member names are effectively a string contract. I'm introducing one DatePeriodType in Zennenex.Reporting.Base.Logic with Daily, Weekly, Monthly, Yearly and CustomDate. Its first four members are documented as the names DateTimeUtility takes. This file then has to move to those names.

I'm renaming the members rather than adding aliases or a mapping layer. The code itself hints at a mapping, since each report already has a switch translating the enum into labels. But a per-report translation to DateTimeUtility strings would just make the divergence permanent. Having the enum names equal the utility names removes that whole class of mismatch. The change here is mechanical. Every Custom becomes CustomDate, and Today/Week/Month/Year become Daily/Weekly/Monthly/Yearly in getFromDatePeriod, both name helpers, and the three `dpt != ...` checks. The date arithmetic stays as it is: Weekly is still a rolling seven days, Monthly still uses AddMonths with its end-of-month clamping, and the labels stay the same.

The main edge case is the string boundary. Enum.Parse here is called without ignoreCase, so it is case-sensitive. It throws on any name that is not a member. After the rename, a caller that still sends "Today", "Week" or "Custom" will throw instead of falling through. The controllers, front-end filters and any saved settings that produce datePeriodType still need a look, so they send the new names. A numeric string would still parse, but it only lands on the same member if the declaration order matches the old enum. I'd want to check that too rather than assume it.

Other places have to change alongside this one. These include the Driver, SaleOfServiceKind, Top5WareSale and SaleOfRegion logic classes, and the removal or redirection of whatever old DatePeriodType each report referenced. Top5WareSale's call also uses the renamed periodOffset argument of GetFirstDateOfPeriod and GetLastDateOfPeriod. Any usings that pointed at a report-local enum will probably need to point at Zennenex.Reporting.Base.Logic. Otherwise the names won't resolve, or will resolve to the wrong type.

A test should parse each of "Daily", "Weekly", "Monthly", "Yearly" and "CustomDate" through this service. It should check that CustomDate keeps the caller's dates and that the presets produce the same windows as before: today and one day, seven and fourteen days, one and two months, one and two years back. It should also pin the series names, for example that Weekly gives هفته جاری and هفته گذشته and CustomDate gives the fixed custom labels. Finally, it should assert that an old name like "Today" is rejected, so a stale caller shows up in the test rather than in production.